The launch and uninstall commands should take only an app id. Today the tests only try an id that belongs to no app, so nothing shows that an installed app's title, such as "Quick Notes" or "Demo App", fails rather than being treated as that app's id.

The launch test checks failure with "no.such.app", which fails whether or not titles are ever matched. That proves little. The stronger case is the title of an app the TV stub probably knows, passed where an id belongs. Launch must then still exit with code 1 and report "launch failed[". Uninstall needs the same guard. Giving "Demo App" must report "uninstall failed[-2]" before the real uninstall by "DemoPkg01.Demo" succeeds and the app leaves tv.Apps. Whether the command or the stub currently resolves titles loosely still needs a look. I am keeping ids strict because a title is free text and probably not unique, so matching it could act on the wrong app.

Titles contain spaces, so these tests also check that such an argument comes back as a clean failure rather than a crash. The related changes are in the same spirit. Source names taken from a link now decode escapes, so "Solo%20Clock.wgt" is listed as "Solo Clock". A refused local package no longer suggests --new-id, which only makes sense for catalog apps.